The timeline loading and layout code is hard to read. The same short names mean different things in different methods, and one local variable hides a class field of the same name. Other names are misleading, such as an integer that is named like a flag, a distance that is named like a position, and a misspelled callback parameter. The starting offset is written as a bare number in two places when it is meant to match an existing value. I want these cleaned up so the code says what it does. Parsing, sprite loading and node placement must behave exactly as they do now.

At present the class has two XML paths. The built-in path loads "Timeline/timeline" through Resources. The USB path reads the file saved in the "TimelineSelectPath" player pref and turns relative image paths into sprites with CreateOneSpriteFromPath. Both paths walk the TimelineEvents children with a loop variable called eventAttrab. That name is misleading because each item is an event element, not an attribute. Both paths also strip spaces from the time string into removeEmpty, which says nothing about what the string holds. I want eventElement and timeWithoutSpaces in both loops, so the two parsers still read the same way side by side.

The built-in loader has a worse problem. It declares a local string rootPath = "Timeline" that shadows the rootPath field. The constructor-like setup sets that field from the XML file's directory, and CreateOneSpriteFromPath probably resolves against it. Anyone reading the sprite-loading lines in that loop could easily think they use the folder of the USB file. I'll rename the local to resourceRoot, which removes the shadowing without changing which string gets concatenated. The single letter t is also reused, once for a FileInfo and once for a StreamReader. I'll call them xmlFile and reader. I'll leave the Dispose-then-Close order on the reader alone, because changing it is outside this cleanup.

In the layout code, detailPos is really the distance between event i and event i-2 once dis is applied. The comment above it talks about landing 250 past event i-2, so distanceFromTwoBack fits. bUp is an int that holds 1 or -1 and multiplies the prefab's default y, so side is the honest name. Its inline comment should say 1 up, -1 down rather than true/false. In CreateOneSpriteFromPath the temporary sp adds nothing, so I'll return Sprite.Create directly. RegisterCallback's changCallback parameter becomes callback. Since that method is public, I need to check whether any caller passes the argument by name, because a rename would break that call.

The literal 240 for prePos appears in setup, and 240f appears in Reset. The comment next to the setup says it matches ContentDis, so I'll use ContentDis in both places. The pair then can't drift apart, and Reset puts back the same starting value as setup. This is only behavior-preserving if ContentDis really holds 240 and its type converts cleanly to prePos's type. I need to confirm its declaration before relying on it. The comment's worked example assumes event 0 sits at 240.

There are things I'm deliberately not touching, even though the code suggests them. The two-slot nums_int array overruns when the time has three or more parts, and a time with a single part leaves the month at 0. Events without child elements have a null Children. These are documented in comments, and fixing them would change behavior, so they belong in a separate change. Pulling the two near-identical parse loops into one helper is tempting too. But the loops load sprites differently, one through Resources.Load and one through CreateOneSpriteFromPath, and merging them is more than a rename.

A test should show that nothing moved. Loading a known XML should produce the same title, times, brief fields and number of detail sprites before and after. The layout example in the comment should still hold, with event 0 at 240, event 1 at 248 and event 2 at 490. Line and card y values should still alternate in sign by index. After Reset and a reload, the first node should again start at the ContentDis offset. RegisterCallback should still keep only the first callback.